Boosting compounds instead of giving a fixed multiplier. From the second boosted frame the car is pushed about a hundred times harder than normal. After the boost ends, the first normal frame still gets the boosted push. Boost should give exactly ten times the normal push on every boosted frame, and the normal push on every other frame.

In the boost branch, RacerController applies `maxPower * 10` and then sets `maxPower = maxPowerTemp * 10`. On the next frame the force uses that already-multiplied value, so the push reaches 100 times base, which the existing comment admits. The else branch has the same lag: it pushes with whatever `maxPower` the last frame left, so one unboosted frame right after a boost still gets the big push. The cause is reading `maxPower` before it is reset. I'll compute the force from `maxPowerTemp`, the base value, in both branches. That is simpler than reordering the assignments. I'll keep setting `maxPower` afterwards in case other code reads it; that still needs a check.

The related InputSystem guard stops a second drain coroutine from starting while boosting or when the bar is empty, so repeated presses shouldn't stack. A test should show that a boosted run gains ten times the plain gain. It should also show that the first run after `Boost` clears gains exactly the plain amount.